The pair-edge COM wrapper is incomplete. FvxPairEdgeClass says it implements FvxPairEdge and _IFvxPairEdgeEvents_Event, but neither type is declared. The two event providers call Finalize() from Dispose, but they have no such method. The edge tool's settings are also missing from the interface: Threshold, LineWidth, StartPosition, LineNum, Color and BoxDirection. Because of this, the hosted AxFvxPairEdge control cannot read or write those settings. I want the wrapper to be complete and usable, and disposing an event provider should cleanly detach any sinks it registered.

Right now FvxPairEdgeClass lists FvxPairEdge and _IFvxPairEdgeEvents_Event among the types it implements. Its ComSourceInterfaces attribute names FVXCOMPAIREDGELib._IFvxPairEdgeEvents. None of these types are declared here. Both event provider classes have a Dispose that calls Finalize() and then GC.SuppressFinalize(this), but neither class has a Finalize to call. IFvxPairEdge exposes only methods such as Execute, with no properties. Because of that, anything layered on top, probably the AxFvxPairEdge host, has no way to reach the tool's threshold, line settings, start position, colour or box direction.

The missing declarations are a source interface and a property-notification source interface, both dispatch-only and hidden. Each needs a ComEventInterface companion that ties it to its event provider. Neither source interface carries any members yet, so their bodies stay empty. The coclass interface FvxPairEdge takes the same GUID as IFvxPairEdge. It inherits IFvxPairEdge and the events companion, and carries CoClass(typeof(FvxPairEdgeClass)) so that constructing the interface creates the class. The properties belong on IFvxPairEdge with DispIds 1, 2, 4, 5, 6 and 7, and no property gets DispId 3. FvxPairEdgeClass needs matching public virtual extern properties with the same DispIds and runtime-call attributes. IFvxPairEdge is marked FDual, so the order of members matters for the vtable. I'm putting the properties ahead of the existing methods, but I still need to check that order, and the enum types START_POSITION_TYPE, PAIREDGE_COLOR_TYPE and PAIREDGE_DIRECTION, against the server's type library.

For cleanup I'm adding a public void Finalize() to each provider rather than changing Dispose. Dispose already has the shape of "do the release, then suppress finalization", and it only needs the method it names. A C# destructor doesn't fit here, because Dispose calls Finalize() explicitly and a destructor can't be invoked that way. I accept that declaring a method named Finalize draws a compiler warning about interfering with destructors. The body walks m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise with each sink's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and sets the field to null. The PropEvents provider iterates _IFvxPairEdgePropEvents_SinkHelper, and the events provider iterates _IFvxPairEdgeEvents_SinkHelper.

The main edge case is a provider that gets disposed before Init ever ran, or whose connection-point lookup failed. In either case m_ConnectionPoint is null, and there is nothing to unadvise or release, so Finalize returns at once. Nulling the field after release also makes a second call to Finalize do nothing. I assume m_aEventSinkHelpers is created alongside the connection point in Init, and I should confirm that, because the loop relies on it being non-null whenever m_ConnectionPoint is set. Unadvise can also throw if the server has already gone away. I'm leaving that alone for now, but it's worth noting.

Outside this file, the AxFvxPairEdge host probably needs Threshold, LineWidth, StartPosition, LineNum, Color and BoxDirection wrappers that forward to the underlying ocx. Like its other members, those should throw when the control isn't attached. That part still needs a look to make sure it lines up with the new interface members.

For testing, I can't rely on the real COM server being registered, but I can pin down the host's guard behaviour. A freshly constructed AxFvxPairEdge that has never been sited should throw AxHost.InvalidActiveXStateException when reading Threshold. It should throw the same when LineNum is set, for example to 3, and when Execute is called with null arguments. That covers both property directions and an existing method, and it shows the new members reach the host without needing a live control.